Buying food in the kitchen takes coins even when the purchase fails. With too few coins, or when nothing gets added, the player still loses the price. Filling the last inventory slot also breaks, because the add button has no next slot to move to. Coins should be spent only when an item actually lands in the inventory.

Right now `AddItem` calls `Stats.Instance.DecreaseCoins` with the item's cost before it checks whether the price is below `Stats.Instance.coins`. So the player is charged first, and the check then runs against the balance that is already reduced. A purchase that doesn't go through still costs money. The same thing happens when the item is stackable but no matching entry is found, or when no slot has ID -1. I'll move the deduction into the two places where the purchase really happens: right after `Ammount` is incremented on an existing stack, and right after `ItemInitialize` fills an empty slot. The affordability check then sees the real balance, and failed attempts cost nothing.

The empty-slot path also moves `addBtn` to `slots[i + 1]` without any bound check, so filling the final slot indexes past the end of `slots`. I'll guard that with `i + 1 < slots.Count` and leave the button where it is on the last slot. Tests should check the coin total after a run of purchases that fills every slot up to the last one. They should also check that with too few coins the slot stays empty and the balance doesn't change.